The driver cannot be brought up from a controller's IP address and port: nothing sets the port or wires a transport and protocol, so commands such as Select have nothing to run over. Initialization should connect the driver and start its supporting background services.

Today the driver has members like Select that log and act through the cable-box protocol, but there is no initialization entry point taking an IP address and port. As a result Port, ConnectionTransport and CableBoxProtocol are probably never assigned, and the route, the app list, the voice bridge and the background services are probably never started. I add Initialize(IPAddress, int). It records the port, builds a LoopbackTransport bound to _route rather than a plain TCP transport, creates an AppleTvShellProtocol over that transport with Id, _apps and _route, and publishes it as CableBoxProtocol. I build the protocol before calling _route.Register(), so nothing arrives on the route before there is a protocol to receive it.

The IP address sets the voice bridge address. After that I start the apps, the voice listener, the console registrar, the guide refresh and the lineup fetch thread, then refresh the licence. A null ipAddress would throw on ToString. I still need to check whether these starters tolerate being called twice, because Initialize may be called more than once. A test should confirm that after Initialize the Port is set, CableBoxProtocol is the shell protocol, and the voice bridge holds the given address.